The equipment test class has a small swipe helper that is called from only one place, the awake-detail test that swipes −40 and expects item 5002 on both panels. This extra indirection makes that test harder to read at a glance. I want the test to spell out its drag sequence and frame stepping directly, with the same behaviour and assertions as now.

Right now `Swipe` takes an `EquipmentStrengthenPanelDraggableEquipment` and an x offset. It calls `OnDragStart`, then `OnDrag` with a `Vector2(x, 0)`, then `OnDragEnd`, and then runs `Engine.RunFrames(60, 1f / 60f)`. Its only caller is the awake-detail test, which passes the awake panel's `theDraggableEquipment` and −40. A private static helper with one call site adds a jump for the reader and saves nothing, so I'm removing it and putting its body inline in that test. I'll keep a local `draggable` variable so the long `UIMain.Instance.theEquipmentAwakeDetailPanel.theDraggableEquipment` path is written only once. The helper above it, which returns the strengthen panel's draggable, is a separate concern, and I'm leaving it alone.

The inlined steps have to match the helper exactly so the test's behaviour doesn't change. That means the same call order, an offset of −40 on x and 0 on y, and 60 frames at 1/60 s before the assertions. Both `Assert.Equal(5002, …)` checks on the awake and strengthen panels' `recentOperatingEquipment.ItemID` stay as they are. Before removing `Swipe`, I'll confirm nothing else in the project calls it. Once that's checked, compiling and running this test is enough to show the refactor is neutral.